In the batch file execution handler, the flag that tracks waiting on the process is named `timeOutError`, but it actually means the process exited, so it holds the opposite of what its name says. It should be renamed so the wait loop and the time-out check read correctly and are not misread later.

The current loop stores the result of `awProcess.WaitForExitAsync(60000)` in `timeOutError`. The loop keeps going while `executionTimeout` stays positive and that result is false. The check after the loop, `if (!timeOutError)`, logs the max-time-out error. So the variable is true exactly when the process has exited. A comment even admits it is "really 'exited'". That is a trap: anyone reading `!timeOutError` as "no time-out happened" would get the branch backwards. I am renaming it to `hasExited` and updating the comment to state what it means. I am not inverting the flag's meaning, because that would mean rewriting the loop condition and the check together, with more room for error.

This is a pure rename inside the method. The assignment in the while condition, the 60000 ms slices, the `executionTimeout` arithmetic and the branch after the loop all behave the same. Because the name is local, nothing outside the method needs to change. Any existing test probably covers both paths: the process exits within the slice, and the time-out runs out. Those tests should still pass without edits.